Several problems in the discount group pricing form need fixing. After switching which discount columns are visible, a header clicked earlier can point import and export at the wrong profile column. Double-clicking with no row selected should open nothing. The row editor only reads the first grid row, so a minimum margin typed in the second row is lost. The program's cache of minimum margins, which other modules read, also has to reflect edits once the form is closed. Stray "123" suffixes on the Add button hints should go, and Enter in an empty editor grid should do nothing. The tests should cover these cases.

Today the form keeps `CurrentColumn`, the index of the last header clicked, and import and export act on that index when it is not 0. The visible columns change when profiles are edited or when the "Pokazuj rabaty kontrahenta" checkbox is toggled. If the user clicks "Detal" at index 2 and then hides the contractor column, "Detal" moves to index 1 and index 2 becomes a different column. Import would then quietly target the wrong data. I want `CurrentColumn` to go back to 0 whenever the column set can change, so the user has to click a header again. I also update its doc comment to say so. After a profile edit the reset sits next to the reload in `btEdytujProfil_Click`, and the checkbox handlers need the same reset.

`tvRabaty_DoubleClick` reads `SelectedItems[0]` without any check, so a double-click on an empty selection fails. A guard on `SelectedItems.Count == 0` that simply returns is enough. While I am there I wrap the dialog in `using`, and do the same for the profile dialog, because both forms were never disposed.

The row editor has a deeper bug. `dvRowToEdit_CellEndEdit` and `GetNewValue` always read `Rows[0]`, but the minimum margin is entered in the grid's second row, which starts blank. So that value was parsed from the wrong cell and then dropped. Passing `e.RowIndex` through fixes this. The invalid-input branch must use the same row index, so that "0.00" lands in the cell the user actually edited. Related to this, `ModifiedDataGridView` dereferences `CurrentRow` and `CurrentCell` when Enter is pressed, and either can be null in an empty grid, so I make both of those paths tolerate null.

Other modules read minimum margins from the static cache behind `ObiektyDanych.KontrahentMinMarza`. The form already has a `zedytowany` flag, and the close path probably refreshes the cache when that flag is set, though I still need to confirm that. The successful edit, the import and the profile edit never set the flag, so the cache stayed stale. I set `zedytowany = true` after each of them. A cancelled row edit does not set it, because only an OK result changes data. I also remove the leftover `+ "123"` from the `anDodaj` hint in both forms where it appears.

The existing tests need extending. In the column-switch test I click the "Detal" header at index 2 and then hide the contractor column. I then check that Import raises no message at all, which shows the column was reset. After clicking "Detal" again, now at index 1, Import should ask "Czy zaimportować z pliku CSV wartości kolumny: Detal". I answer No so that nothing is actually imported. In the edit test I first invoke the double-click handler with nothing selected and expect no dialog. The grid loop then writes the value 12.5 to row 0 and the margin 8 to row 1.

To check the cache, I refresh it before opening the form so that it holds the old state. After `fm.Close()` I read the private static `lista` DataTable by reflection and assert that its `min_marza` values contain 8.0. That needs `System.Data` and `System.Reflection` in the test file. Using reflection is fragile, but it is the only way to see what the other modules would read. The existing database assertions still check the stored value and the displayed cells.